The connector code still uses the SDK's old member names for action results, log levels, status codes and document reference types. These include ActionResult.ActionError, LogLevel.Information, StatusCodes.SUCCESS and LogLevel.WARNING. The SDK has moved to a single PascalCase naming style, for example ActionResult.Error and LogLevel.Info. The connectors should build against those names so they compile and keep returning the same outcomes and logging at the same levels. This Outlook action file is one of several that need updating.

The two action methods in this Outlook file return ActionResult.ActionError in every failure path. That covers CreateClient returning false and the folder-create result not succeeding, and it covers the catch blocks in both the upload method and BrowseStaticFieldValue. On success the upload method logs the new document id through LogDebugMessage with LogLevel.Information. The SDK's names have changed to ActionResult.Error and LogLevel.Info, so these references need renaming. The related files follow the same pattern, with LogLevel.WARNING becoming Warning and StatusCodes.SUCCESS becoming Success. That points to a consistent rename across the SDK, not a change in meaning.

I am renaming only and leaving the control flow alone. The client is still created before the fields are read. A failed login still returns before any work is done. The success path still adds the DOCID reference and returns ActionResult.Success, which already matches the new style. Wrapping the new names in aliases or adding compatibility shims would only hide the migration. LogLevel.Error, LogLevel.Warning and ActionResult.Success already use the new form here, so those stay as they are. One edge case stays exactly as it was. When folderCreateResult is null, the following ErrorMessage access throws, and the catch turns that into an error result. It still does the same thing under the renamed member.

The other connectors need the same sweep: the Outlook mailbox action, OneDrive, eDocs, and probably more. Some OneDrive renames also change the names of distinct concepts. E_BADPATH becomes NotFound and ARBITRARY becomes Custom, and I should check that those map one-to-one in the SDK. A test should confirm that each failure path still returns the error result and each success path returns Success. The main check, though, is that every connector project compiles against the updated SDK.